In the Flash coroutine of CursorHoverColorChange, a local variable is named _timer. The leading underscore is the style kept for private fields, so the local reads like a member. The name should follow the local naming style and say what it holds. Behaviour must stay the same.

Flash keeps a local float, _timer. It starts at zero and loops while it is below flashTime. Each frame it lerps quad.color from playerColor to defaultColor by _timer / flashTime, adds Time.deltaTime, and yields. The underscore prefix is a problem because in these scripts it marks private fields. A reader could take _timer for a field of the class, perhaps one shared between overlapping Flash calls. It is actually local to each call. Renaming it to timer removes that doubt. I keep the word timer rather than something longer because the comparison with flashTime already makes its meaning clear.

This rename only touches the declaration, the loop condition, the lerp and the increment. The zero-flashTime case still skips the loop, and nothing outside the method can see the name. Companion cleanups elsewhere do the same kind of rename, so this fits them. No test is needed beyond checking that it compiles and the flash fades as before.